The window-tiling code has more than one place that turns an Avalonia Rect into a TileRect field by field. `Where` does this by hand. The copies could drift apart and place windows wrongly, so `Where` should share the single Rect-to-TileRect conversion.

Right now `Where(Window)` asks `Placement.BoundsOf` for the window's bounds. It then builds a `TileRect` from X, Y, Width and Height in that order, in a block body. The same conversion also lives in `ToTileRect` in the `MainWindow` partial class. Keeping two copies is how a swapped argument or a forgotten offset gets into one path and not the other. I reduce `Where` to an expression body that passes the bounds to `ToTileRect`. I don't keep the inline construction, and I don't make `ToTileRect` call `Where`, because the conversion is the lower-level piece.

First I still need to check that `ToTileRect` takes a `Rect` and maps its fields in the same X, Y, Width, Height order. If it clamps or rounds, `Where` would quietly start behaving differently. Callers of `Where` keep the same signature and need no changes. A small test should pin down that the rect tiling gets for a window equals that window's bounds field for field. It should include a window at a non-zero offset, so a swapped X/Y or width/height shows up.